The page code that handles line speed switching and the city favourites filter has collected clutter that makes it harder to read and review. There are using directives for namespaces and static imports it never uses, boolean comparisons wrapped in redundant "condition ? true : false" forms, and dialog results held in one-letter variables such as x. I want this file tidied to match the naming cleanup going on across the client, with no change in behaviour. Every checkbox state, alert and store redirect must work exactly as it does today.

The file imports System.Windows.Media.Media3D and System.CodeDom, plus static imports of System.Linq.Queryable, System.Runtime.CompilerServices.RuntimeHelpers and System.Net.Mime.MediaTypeNames. None of them seem to serve anything the page does. The code that enables and checks cb1 and cb2, and the code that sets isFavorite, compares a value and then passes it through a ternary that returns true or false. Both alert branches store the AlertWindow.Show result in a variable named x. None of this is a bug, but it is noise in code that is already dense with order and line state handling.

Each ternary can simply go. Config.SelectIpData.isTestLine == 1 and the lineSpeed comparisons already give a bool, and assigning that to IsEnabled or IsChecked is the same as before. For isFavorite I keep the comparison cbshouchang.IsChecked == true rather than casting the nullable bool. That way a null IsChecked still gives false, which matches the current result. I rename x to result in both the expired order branch and the upgrade to high speed branch. The two live in separate scopes, so using the same name does not clash. The checks stay as they are: result == true together with the Config.LoginData null test before Tools.OpenWeb opens storeUrl.

The static imports carry some risk. A using static also brings nested types and members into scope, so removing one could change how a name resolves. MediaTypeNames contains nested types such as Image and Text. The Image = System.Windows.Controls.Image alias was probably added to get around exactly that ambiguity, and it stays, so Image keeps meaning the WPF control. Queryable's extension methods only apply to IQueryable. RuntimeHelpers' static members could shadow things like Equals or GetHashCode only through unqualified calls. A full build will tell me whether anything relied on them, and I should check that before trusting the removal.

The same kind of cleanup is going on in the other files. There, vague locals like ss, ls, v, vv, r, rr, x and cc become names like result, localVersion, back, confirm, disResult, heart and info. A duplicated e.Key == Key.Return condition is collapsed, and unused imports such as System.CodeDom and a static WebRequestMethods import are dropped. I keep this file's renames consistent with those, using result for dialog outcomes.

There is no new behaviour to test, so the aim is to confirm that nothing changed. After building, I want cb1 enabled only when isTestLine is 1 on a high speed line. The radio buttons should snap back to lineSpeed after an expired order prompt or a failed switch. The store should open only on a confirmed dialog when LoginData is present. The favourites filter should treat an unchecked or indeterminate cbshouchang as not favourite.